The main window has no place to gather several parts into one build. A user who wants to print more than one model, or several copies of one, has to send each job on its own. The wanted outcome is a pack tab in the main window that collects parts. The button panel's Add to Pack command should bring the user to that tab, and while the tab is open the button panel should show the pack commands. Delete should remove the selected parts there. Scheduling a pack should be reported in the status bar. The pack's settings should survive a restart along with the other panels' settings.

Today the host form builds a tab control with the select, preview, orient and options pages. Each panel exports and imports the shared subjects, and the options and select panels write and read their settings through a single binary stream in a fixed order. Nothing in the form knows about packing. The button panel is never told which page is showing. Keys go first to the preview's ProcessAccelKey and then to the base handler.

The packing panel lives in its own assembly and follows the same conventions as the other panels: ExportSubjects/ImportSubjects, SaveSettings/RestoreSettings on the shared stream, ProcessAccelKey, getPackCount, and an AddToScheduleEvent. So the form can host it the way it hosts the options panel. I add a "Pack" TabPage, fill it with the control, and take part in the subject exchange. I export before the button panel imports and import after, following the existing order, because the button panel and packing panel may depend on each other's subjects.

Setting the button panel's command set is the central part. I hook the tab control's SelectedIndexChanged and set _buttonPanel.Context to CommandContext.PackOpt when the pack tab is selected and to StlOpt otherwise. One could let the packing control push the context itself, but the form is what knows which tab is current, so this belongs in the form. I also call the handler once after the subjects are wired, so the context is right at startup and not only after the first tab switch.

For Add to Pack, ButtonPanelControl exposes a static AddToPackEvent. The packing panel probably subscribes first and adds the part. My handler, ShowPack, only switches to the pack tab, and only when getPackCount() is above zero, so a failed add does not pull the user away. It returns true. Because the event is static, the subscription outlives the form unless I remove it. I unsubscribe in OnFormClosed using a new delegate over the same method, which matches by target and method. For scheduling, I subscribe to AddToScheduleEvent and put "Scheduled {path}" into the status bar as an Info message. The real hand-off to the printer's schedule presumably happens elsewhere.

Keyboard handling: Delete should remove selected pack parts only when the pack tab is showing. Otherwise it would fight with the preview's keys. So in ProcessCmdKey the packing panel gets the key first, but only on that tab, and then the preview runs as before. Settings: the packing panel's SaveSettings and RestoreSettings go last, after the select panel's, in both methods. The stream is positional, so the two orders must match. A settings file written before this change will end before the pack data, and I need to check that the packing panel's RestoreSettings, or the surrounding catch, copes with a short stream without losing the earlier panels' values.

A test should build a form with a button panel and the packing control sharing subjects, with Context set to PackOpt. It should check that adding a part makes the pack count non-zero and that Download, Schedule and Clear work against a printer folder. In the host, it should check that switching tabs flips the context, that Delete is ignored off the pack tab, and that save followed by restore round-trips the pack settings without upsetting the options and select panels.